In the upgrade preview panel, the next-level load capacity, load speed and order speed values stay hidden after a preview with zero distance has hidden them. They do not reappear when a real level step is previewed. Also, when no further speed boost or waiter-number boost level exists, the boots labels keep stale "Lv.N" text. The preview should always show the next values, and boots labels with nothing to report should not appear.

In the nonzero-distance branch, the method sets the text of NextLoadCapText, NextLoadSpeedText and NextOrderSpeedText from res.NextLevel(distance). Nothing in that branch turns those texts or their arrows (LoadCapArrow, LoadSpeedArrow, OrderSpeedArrow) back on. A zero-distance call probably deactivates them, and they stay off for every later preview. I will activate all six objects in this branch right after their values are written. The move-speed and waiter-number rows already set their own visibility in the tolerance branches above, so I leave those alone. The boots labels are a separate issue. When NextMoveSpeedBoots() or NextServiceNumBoots() returns null, the text is simply not touched, and it may show an old level. Clearing the text would leave an empty active object, so I will deactivate MoveSpeedBootsText and WaiterNumBootsText in the null case instead.

The elevator and burger panels need the same fixes, for their next-value texts, arrows and boots labels. The burger cost query also needs a SceneId filter. A test should pin down the sequence zero distance, then nonzero distance, with the next-value texts and arrows active at the end. A second test should check that a row with no further boost level leaves the boots label inactive. I should still check that when a boots level does exist, an earlier branch activates the label. Otherwise a label that was hidden once might stay hidden.